Processing a template that has an opening "{{" but never closes it, such as "Hi {{Name, your order has been shipped today.", can hang for a very long time. Such text should finish quickly and come back unchanged. Well-formed placeholders like "{{Customer.Name}}" must keep being replaced as they are now.

The placeholder pattern passed to TemplateHelper.ProcessTemplate in GetProcessedContent and in the method that follows it is \{\{(?<field>[^{}]*(?:\s*[^{}]*\s*)+[^{}]*)\}\}. The repeated group nests several [^{}]* runs that can all match the same characters. When no closing "}}" follows, the engine tries every way of splitting the text among those runs before it gives up. That is catastrophic backtracking. The comments already describe the intent: a field is text between double braces that contains no brace. A plain [^{}]* says exactly that. It matches the same strings, because \s is already inside [^{}], and it fails in linear time.

The identical pattern appears in TemplateHelper's TemplatePattern constant and in the notification content manager. I am changing all of them so they stay in step. A test should feed unclosed input with a placeholder key present, require processing to finish within a timeout, and check that the content comes back unchanged. Existing tests should still show that well-formed placeholders are replaced.